The results page code is hard to follow because its names say nothing about what they hold. The scrollbar handler works with "value", "numerator", "percentageUp", "height" and "height2". The row to scroll to is called "scrollToValue", the criteria count check uses "countComparator", and there are leftover casts and throwaway temporaries. Anyone changing the scrollbar tooltip or the criteria popup has to decode the arithmetic first. I want the page to read clearly, with names that describe card indexes, rows, track length and margins. Nothing users see should change: scrolling, tooltip placement and search behaviour must stay exactly as they are.

The page drives a custom scrollbar beside a grid list view. In the scrollbar's value-changed handler, the raw value runs from 0 down to the minimum. It is turned into a card position by negating it and scaling by the card count, then clamped to Count - 1. That number is divided by layout.SpanCount to get the row that ScrollToRowIndex will receive when the touch ends. The same handler fills five tooltip lines from that card and then positions the tooltip. It takes the track height less 25 and the fraction of the way down the track. From these it computes a top margin and a bottom margin, pins whichever goes negative to 0, and gives the other the remaining height.

The logic is sound, but the names hide it. "value" is a card index, not a scrollbar value, and "scrollToValue" is a row, not a value. "numerator" is never a numerator; it is the usable track length. "percentageUp" is really a fraction measured downward. "height" and "height2" are the top and bottom margins passed to Thickness. The "too low" and "too high" corrections only make sense once you see that. The existing comments already explain the arithmetic in those terms, so I am renaming to match the comments rather than adding more explanation. The new names are scrollToRow, cardIndex, trackLength, fractionDown, topMargin and bottomMargin.

While I am here I am tidying a few other things. The constructor builds a dummy object and EventArgs in locals only to pass them to SearchHandler, so I will construct them inline in the call. The criteria popup keeps a "countComparator" and a dialog called "currentCriteria"; these become criteriaCountBefore and criteriaDialog. The search still runs only when the child count of CriteriaLayout differs after the popup closes. The constructor comment loses a stray prefix. Similar naming cleanups are going into neighbouring pages at the same time, but each is local to its own file.

Two simplifications need care because they are not pure renames. First, fractionDown drops the explicit double casts around e.Value / scrollbar.Minimum. That is only equivalent if the division is already floating-point. I still need to check the types of e.Value and the scrollbar's Minimum. If both were integers, the fraction would collapse to 0 or 1 and the tooltip would jump to the ends. Second, the margin assignment drops the cast to View. That compiles and behaves the same only if toolTip's declared type already exposes Margin, which is probably the case since it is faded and positioned like a view.

The edge cases I have to preserve are at the bottom of the track and the ends of the track. At the bottom, the computed index equals Count and must still clamp to Count - 1. At the top and bottom ends, a margin goes negative and must still be replaced by 0 and scrollbar.Height - toolTipHeight. Both scroll-to call sites, in the drag-complete path and the timer callback on the main thread, must use the renamed row field. Otherwise a touch release or a timer tick would scroll to a stale row.

For verification, behaviour should be pinned rather than structure. Dragging to a given value with a known card count and span should yield the same card in the tooltip and the same row on release. For example, card 7 with two columns lands on row 3. Halfway down a 425-high track with a 40-high tooltip should give margins of 180 on both sides. The extremes should clamp as before. Closing the criteria dialog without changing the number of criteria must not trigger a search, while adding or removing one must.